In TipsMessager.Show, the optional destroy-behaviour parameter has the same name as its enum type, eTipsDestroy. The default value therefore has to be written as global::eTipsDestroy.Destory, and the body's reads are confusing. The parameter should get a distinct name so the signature and body read plainly. Behaviour must not change.

Show currently declares its last parameter as eTipsDestroy eTipsDestroy. The parameter shadows the enum type, so the default has to reach the enum through global::. Later, ts.tipsDestroy = eTipsDestroy reads like an assignment from the type rather than from the argument. I'll rename the parameter to tipsDestroy. That matches the TipsSingle.tipsDestroy field it feeds, and it lets the default be written simply as eTipsDestroy.Destory. I'm leaving the Destory spelling alone, because the enum member is defined elsewhere and renaming it would ripple outward.

The rename is source-compatible for positional callers. Any caller using a named argument (eTipsDestroy: ...) would break, so I need to search for those. In TipsSingle I'm also dropping the redundant base. qualifiers on transform and gameObject, which is purely cosmetic. Nothing observable changes. A quick check is that a tip shown with the default still gets the Destory value, and that an explicitly passed value reaches TipsSingle.tipsDestroy.